One public constant in the screen editor sharing code is named `sharingButtonsWithoutTextWidth`, in camelCase, while the constants beside it, such as `SharingButtonsHeight` and `SharingButtonsWithTextWidth`, use PascalCase. It should follow the same naming convention so the public surface reads consistently and callers are not confused.

The class declares `SharingButtonsHeight`, `SharingButtonsWithTextWidth` and a public const `sharingButtonsWithoutTextWidth`, all 117 or 400. The lowercase first letter is the only thing out of line, and the value is used where `Width` is set for the case without button text. I want to rename it to `SharingButtonsWithoutTextWidth` and keep its value of 117. Adding a PascalCase alias and keeping the old name would only keep the inconsistency around, so I prefer a clean rename.

Because the constant is public, anything else in the project that refers to the old name will stop compiling. So I need to search the whole solution, including XAML bindings through x:Static, and update every use. Inside this file, the assignment in the else branch is the only use I know of. Nothing changes at runtime. The width is still 117 and `KeepAspect` is still set afterwards. A build is the real check. A small test could confirm that the width without text stays 117.